When the truck parks in a bay, the troop-loading step fires on every frame the truck stays there. Each frame starts its own delayed release, so the switch to the next bay repeats. Loading should start once per arrival and release the truck once, after the load time.

In ParkingLevel8's Update, the block guarded by isFront, isBack, isLeft and isRight runs on every frame while all four flags hold. Each frame it makes rb kinematic, sets the camera yRotation to 85, shows Soldier1, enables the TroopsLoading audio and starts another Wait1. Only Wait1, after its delay, clears isFront. That leaves a stack of coroutines, each waiting independently, and each one later repeats the release and the switch to parking2. Two fixes come to mind: a separate "started" flag, or stopping earlier coroutines. The simpler one is to clear isFront before StartCoroutine. The condition then fails on the next frame, and Wait1 already clears isFront itself after its delay. The other three flags may still be true, so clearing isFront alone is enough. I'll update the Update comment and Wait1's summary to match.

The same per-frame pattern probably affects the other parking levels, and each bay's front flag needs the same treatment. The shared parking test should pin this down. Just before the load time ends, the level must not be complete and the truck must still be kinematic. A short run after that should open the next bay, with no doubled wait to absorb the repeated coroutines.